On Mono, double-clicking a row header in the output grid (grdOut) does nothing, so the enlarged screenshot preview cannot be opened there; it only works on Windows. Double-clicking a row header should open the preview on both platforms, and it should show the screenshot of the row that was double-clicked, not whichever row was current before. Double-clicking an ordinary cell should not open it.

Today the form listens to grdOut's RowHeaderMouseDoubleClick event. Mono's DataGridView never raises that event from the mouse, which is why the existing test has to raise it by reflection. So on Mono the preview is unreachable. The handler also seems to take the image from the current row. The test sets CurrentCell to row 3 before it fires the event, which suggests a header double-click never moved the selection to its own row. Rather than fake the specialised event, I'll handle the plain MouseDoubleClick event, which Mono does raise. In the handler I call grdOut.HitTest on the click position and return unless the hit type is RowHeader. That ignores cells, column headers, the top-left corner and empty grid space. Next I set CurrentCell to Cells[0] of the hit row, so the preview shows that row's screenshot. This probably also fires grdOut_RowEnter as a normal selection would. The designer wiring has to move to the new handler.

The test should drive the grid the way a real mouse does, through OnMouseDoubleClick with real coordinates. I'll start with the current cell on row 1. A double-click at the centre of row 3's cell (from GetCellDisplayRectangle) should open nothing. A double-click inside row 3's header (from GetRowDisplayRectangle and RowHeadersWidth) should open a frmPreview whose ctlPreview.ImageLocation equals row 3's column 6 value.